Resetting the threshold chart does nothing today: its axes keep whatever they had, so the startup threshold curve is not laid over the full rpm range. It should reset to the runtime layout of 0 to 10000 rpm in 1000 steps and -8 to 100 in steps of 10. Also, when the chart is used as the main window's chart, the main window must be able to take charge of the box itself, with the chart's own connect, draw and threshold polling and its connection panel switched off.

ResetChartSettings has an empty body, so calling it leaves the first chart area's axes as they are. The startup curve then lands on whatever range the designer or an earlier session set, not on the rpm range used at runtime. I will have it take chartThreshold.ChartAreas[0] and set X to 0 through 10000 with an interval of 1000, and Y to -8 through 100 with an interval of 10. A sibling control sets a narrower X range of 500 to 9500 in its own ResetChartSettings. I am keeping the full 0 to 10000 here because this chart should cover the whole range. I still need to check that code reading AxisX.Maximum, such as a maxRpm computed from it, agrees with 10000.

The second need is that the main window owns the box connection. timerAutoConnect, timerDraw and timerGetThreshold are private, and so is panel1, which probably holds the connection controls. So a chart built on this control cannot stop them from polling or hide the panel without reflection. Making those four fields protected lets a derived chart disable the timers and hide panel1. That is better than adding a public switch or new public API. The other private fields stay as they are. I also need the ReadRPMSerial namespace in this file, probably for DAMReader. A test should build Form1 and check three things: the three timers are disabled, panel1 is not visible, and after Form1 assigns itself as the chart's parent, a mouse press on chartThreshold leaves the chart using Form1's damReader.